The coordinate calculations in the elaborator wrap the tool corrector fields `f_corX`, `f_corY` and `f_corZ` of `ToolDataInfo` in explicit `(double)` casts almost everywhere. These fields can already be added to doubles directly, and one `gDouble4` formula in the same file already uses `f_corZ` without a cast. The mix is noisy and inconsistent, and it makes readers wonder whether the casts are hiding a type issue. Please make the corrector usage uniform and uncast, with exactly the same computed values.

The elaborator computes target positions (`qX`, `qY`, `qZ`, `qI`, `qJ`, `qK`) and return heights (`gDouble4`) for several machining cases. Each one adds the tool's corrector offsets from `_aggregat.ToolDataInfo` to the start or end coordinates, the program offsets and `Offset0`. Almost every such sum writes `(double) _aggregat.ToolDataInfo.f_corX`, or the Y or Z equivalent. The tilted-head block computes `item.gDouble4` from `_aggregat.ToolDataInfo.f_corZ` with no cast, and it sits right next to an `item.qZ` line that does cast. That line compiles and takes part in double arithmetic, so `f_corZ` is already a double or something that converts to double implicitly. `f_corX` and `f_corY` are probably the same type, and it's worth a quick check of their declarations before I touch them.

So the casts add nothing. They clutter formulas that are already long and hard to read. They also suggest the corrector is a boxed or otherwise odd value, which misleads anyone maintaining these geometry routines. I want one consistent style: the corrector fields are used directly, like the other numeric terms in the same sums (`_pgmInfo.pgmOffsetTotal.X`, `Offset0.X`, `_usedAirQuota`).

I will only drop the casts on `f_corX`, `f_corY` and `f_corZ`. The casts on `_aggregat.ToolDataInfo.tool["offsetZ"].Value`, `tool["offsetY"].Value`, `tool["offsetX"].Value`, and the `(double[])` casts on `correctorX` and `toolLength` stay. Those go through a `.Value` indexer that probably returns an object, so the cast there is a real unboxing and can't be removed. The `(int)` and `(short)` casts on `_pgmInfo.compileMode` also stay, since they turn an enum into a number. Adding a typed accessor for the tool dictionary would be a larger refactor than this cleanup needs.

The behavioural edge case is the exact type of the corrector fields. If they are double, removing the cast changes nothing. If one were a float, the result would still be identical. Each of these sums starts with a double term, with `z1 * _CosB`-style products that are probably double, or, for `qZ` and `qK` in the angled case, with `f_corZ` itself. So C# promotes the float to double at the same point in the left-to-right evaluation where the explicit cast did, and float-to-double widening is exact. If a field turned out to be decimal or object, the code would not compile, so I can't introduce a silent change that way. The sums keep their operand order, so floating-point rounding stays the same too.

Nothing else should need changing. The fields' declarations stay as they are, and no callers are affected because only expression syntax inside these methods changes. Since this is the only file involved, I should still search it for any remaining `(double)` casts on the corrector fields and catch them too, so the style really ends up uniform.

A test should pin down that outputs match exactly. I would run representative records through each affected path: the angled case that uses `ortBsin` and `ortBcos`, the case that derives `tmpQAria` from `GetMaxHeightQAria`, the two blade-offset cases with `trigMove` including mirrored Y, normal and mirrored modes, and the tilted B/C head case. For each, I would assert that `qX`, `qY`, `qZ`, `qI`, `qJ`, `qK` and `gDouble4` are bit-for-bit equal to the values produced before. Non-zero corrector values in X, Y and Z make sure each term is actually exercised.